Several local variables in the camera controller have names that hide what they hold. A drag event is called `v`, the tween handle is `ltDesc`, the current transform position is `zOrigi`, and a value named `worldScreenHeight` is really world units per screen pixel. Anyone reading the pan and drag handlers, the clamping code, or the move and zoom helpers has to work out what each value means before trusting the arithmetic. I want these locals renamed so each name says what the value is. Behaviour must not change at all, and this is part of a wider naming cleanup across the scene scripts.

The controller already behaves correctly, so the only goal is readability. In the drag handling, a `CameraEvent` built from `raycastPosition` is stored in `v` and then passed to either `OnDragAndDrop` or `OnScenePan`. On release, a second `v` is built from `_previousDragPoint` for `OnStopDragAndDrop`. Both are the event describing the drag, so I'll call them `dragEvent`. They live in separate blocks, so reusing the name causes no clash.

The misleading name is `worldScreenHeight`. It is computed as twice `MainCamera.orthographicSize` divided by `Screen.height`. Twice the orthographic size is the height of the view in world units, and dividing by the screen height in pixels gives world units per pixel, not a height. The clamp code then multiplies a pixel offset by it, such as `screenPos.x - _cameraClampPadding` or `screenPosRight.x - Screen.width + _cameraClampPadding`, to get a world-space x shift. The name `worldUnitsPerPixel` makes that conversion read correctly. The same expression appears in the clamping method and in `ClampLeft`, and every use in both has to be renamed together. Otherwise one method would fail to compile or, worse, would read a different variable.

In `MoveCameraToPoint`, `zOrigi` holds the whole `transform.position`, even though only its `z` is used to keep the camera's depth. I'll rename it `currentPosition` rather than narrowing it to a float. Keeping the Vector3 avoids touching the expression and keeps the edit a pure rename. In `ZoomCamera`, `ltDesc` is the LeanTween handle, and `tween` says that plainly. I considered inlining it into a fluent chain, since LeanTween returns the descriptor from each setter. I'll stay with a rename instead, so the order of `setOnUpdate` and `setEase` stays exactly as it is.

The risk areas are shadowing and missed references. None of the new names should collide with fields or parameters in scope. I still need to check that the class has no member called `dragEvent`, `worldUnitsPerPixel`, `tween` or `currentPosition` that a lambda or nested block might capture by mistake. The `setOnUpdate` lambda only touches `MainCamera.orthographicSize` and its own `val`, so renaming the outer handle doesn't affect it. All of these are locals, so no serialized Unity fields or public API change, and inspector data and other scripts are unaffected.

The other scene scripts get similar treatment as part of the same cleanup. Examples are `state1` becoming an animation name, a trench flag whose name inverted its meaning, and a misspelled `targetted` field in the overlay window. Those are separate edits. Nothing outside this file refers to these camera locals.

There is nothing new in behaviour for a test to cover. The useful check is that the project compiles. After that, a quick play-mode pass should confirm that panning, drag-and-drop start and stop, left and right clamping at the padding edge, and the tweened move and zoom all behave as before. If edit-mode tests exist for the clamp math, they should keep passing unchanged, because the world-per-pixel factor is computed identically.